When the image shown in the generative preview changes while a preview lookup is still in progress, the old lookup can finish late and show the previous image's preview over the new one. The preview should always match the image currently selected.

RequestPreviewAsync reads the _imageModel field several times across two awaits. It asks _previewManager for a Large-or-smaller preview from the memory cache and, if that returns nothing, from the disk cache, then goes on toward UpdatePreview. If _imageModel is reassigned while the first await is pending, the second lookup can run against the new model while the first ran against the old one. Worse, the stale result is still passed on and rendered, so a slow lookup for an image the user has left replaces the current image's preview.

I'll copy _imageModel into a local once and use it for both cache calls, so one request stays tied to one model. After the awaits, I'll compare the local to the field with ReferenceEquals and return early if they differ, because the newer request will produce the right preview. Reference equality fits here: what matters is whether the field still holds the same object, not whether two models are equal. A missing preview for the current image still falls through to UpdatePreview as before. A test should swap the model while a lookup is held pending and check that only the new model's preview is rendered.